The COM-visible container controls (connect/up-download, about, configuration) hard-code their class GUIDs and ProgIDs as string literals in their attributes. I want each identity to live in one shared place, so it is stated once and can't drift. The registered values themselves must stay exactly the same, so existing host registrations keep working.

Right now ctrlConnectUpDownload carries its COM identity as literals: Guid "B942204F-688E-4D38-949A-0AEB5913E4CB" and ProgId "PFMWC25MDtm.ConnectDataValidation". ctrlAbout and ctrlConfiguration do the same with their own pairs. The class comments already say the identity must not change. The problem is that these strings are scattered across separate files. Any other code that needs the same identifiers has to copy them, and a copy can drift without anyone noticing. I'll point the attributes at constants in DtmConsts: CGUI_CLASSID_CONNECTDATAVALIDATION and CGUI_PROGID_CONNECTDATAVALIDATION for this class, and matching ABOUT and CONFIGURATION pairs for the other two.

Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. Each constant must hold exactly the old literal, including the ProgId that says ConnectDataValidation on a class named ctrlConnectUpDownload. If DtmConsts doesn't already define these names, I'll add them. A test should use reflection to check that each class's GuidAttribute and ProgIdAttribute still return the old values.